In the 1vs1 battle lobby, the Reward button on the player's own record does not open the reward window, and the reward table behind it cannot be used to claim anything. A player should be able to open it and see the reward for their current rank, browse the day's rank table with their own rank marked (and the season table on its tab), and claim the day's reward. The claim should arrive in the mailbox exactly once; a second claim should be told it was already received. This needs a regression test that drives the whole flow.

The battle mode screen's record panel, BattleHistoryControl, already handles the point shop (OnClickShop), picking the shop type from GAME's playSubMode, and the switch between top ranks and the ranks around the player. Nothing handles the Reward button, so clicking it in the 1vs1 lobby does nothing. Battle_RewardControl sets the day, week and season tab titles for 1vs1 and fills its rows with InitControl using the player's rank, but its one-tap claim button gets no title in that mode and has no handler that asks the server for the reward.

I will give BattleHistoryControl a click handler that mirrors the shop one. It maps playSubMode to a PVP_TYPE, MATCH_FREE for BATTLE_FREE and MATCH_1VS1 otherwise, and sends the existing ranking reward info request with the account ID and the selected character's nCID. The answer should open the common reward window on the player's rank reward, which is what the lobby needs. Opening the reward table directly from the button would be simpler, but it would skip the summary of what the player's own rank earns, and the table is reachable from that window's reward button anyway.

In Battle_RewardControl, the 1vs1 branch also sets the claim button's title, and a handler opens the indicator and calls NetClient's SendRewardPvP. The server mails the reward and answers with SC_REWARD_PVP. I will not grant anything on the client, so the mailbox is the only record of the reward and a repeat claim is refused by the server. The button prefabs still need their click targets wired to these handlers. The test server probably needs to handle both requests, keep a rank-rewarded flag, and send the two popup messages. I still need to check that.

Edge cases: the second claim must not add another mail; the reward window's second item slot stays inactive when the rank reward is a single item; only the player's row carries the rank checker; and the season tab replaces the counts in the same rows. The free-for-all mode goes through the same handler with MATCH_FREE, so its path should keep working. It is worth a look, but this test covers 1vs1.

The test enters town, saves the 1vs1 points and the mail count, and sets the points high enough to put the player at rank 1. It opens the battle bridge, clicks the 1vs1 tile and waits for the lobby to show rank "1". Then it clicks Reward and checks the window title "1vs1 Rewards", the tab "Rank Reward", "Current ranking : 1", and the item "Crystal" "x100" with the second slot hidden. In the table it checks "Rank Rewards", rows "Rank 1"/"100" and "Rank 2"/"80", the checker enabled on the first row and not on the second, and "2000" after the season tab.

It then claims twice. The first popup must say "The reward was sent to your mailbox." and the second "You have already received this reward." After each, the mailbox holds exactly one new mail whose first item is WebOps.CashItem with 100. Finally it closes the table, the reward window, the lobby and the bridge, waiting for each to go. It then removes the mail, clears RankRewarded and restores the points, so other tests see an untouched record.